Several doc comments in SaleService are split across more than one `<summary>` element, with one element per line. The IDE tooltips and the generated API docs therefore show only a fragment of each description, or show the pieces joined badly, and the compiler's XML documentation checks may complain about the repeated element. Each of these comments should be a single summary that reads as one continuous description, with the wording kept exactly as it is. No behaviour of the sale service should change.

In SaleService, a number of methods carry multi-line doc comments where every line is wrapped in its own `<summary>...</summary>` pair. This applies to CompleteAsync, CheckPayments, NewLine, PrepareOffline, PostOfflineAsync, CheckOffline and DeductAsync. The sentences plainly run from one line to the next: "records its lines and" continues with "payments and takes the goods off the shelf". So the text was always meant to be one summary that happens to be wrapped.

The trouble is the XML. A member's documentation is supposed to have a single `<summary>`. When it has several, tooling either uses the first one and drops the rest, or concatenates them unpredictably. The C# compiler can also warn about the duplicate element when the XML documentation file is generated. The result is that hovering over PostOfflineAsync shows only "POSTED duplicates are no-ops, never amendments (upload is at-most-once). On success returns". That reads as cut off mid-sentence, and it leaves out the important part about a duplicate returning false so the upload job does not export it again. CheckOffline loses "Null is a clean sale" in the same way, which is the contract callers most need.

The fix is to keep one `<summary>` open tag at the start of the first line and one closing tag at the end of the last line. The continuation lines become plain `///` text. I am deliberately not switching to the expanded form, where `<summary>` and `</summary>` sit on their own lines. That form does appear in the file, as the `/// </summary>` ending the comment on Receipt shows. But changing to it would reshape each comment more than needed, and the inline open and close on the text lines already matches how these comments were written. I am also not rewording anything. The comments carry deliberate emphasis such as "NO lock", "NO row" and "POSTED", plus the em dashes, and all of that stays verbatim.

There are a few edge cases in the text. Some of the summaries contain characters that matter in XML. None of them use `<`, `>` or `&`, so merging the lines introduces no escaping problem. The em dash is fine in a doc comment. In CheckPayments the first line ends with a full stop and the next sentence starts on a new line. Within a single summary, the line break renders as a space, so the two sentences simply follow each other, which is the intent. Line breaks inside a summary collapse to whitespace in both IntelliSense and doc generators, so the wrap points can stay where they are.

Nothing else has to change. These are comments only, and no signature, body or other member is touched. Some of the affected members are private or internal, such as CheckPayments, NewLine, CheckOffline and DeductAsync. Their docs still show in the IDE, so fixing them is worth doing too. Other files may use the same split pattern, and that still needs a look, but this task covers only this service.

There is no runtime behaviour to test. The useful check is a build with the documentation file enabled, confirming that no duplicate-element warnings remain for these members. Hovering over each member, or inspecting the generated XML, should show the full sentence in one summary node. If the project treats documentation warnings as errors, the build passing covers this as well.